Documents need to move between two databases: archiving finished documents into a separate archive database, and importing documents from another database. Today nothing copies a document together with its parts (fields, decisions, workflow steps, files) from one connection to another. The copy should be all-or-nothing on the target side, and documents already present in the target should be skipped along with their parts. The caller needs to know which documents were actually copied, so that archiving can then delete exactly those from the current database. Binary file contents must survive the copy intact.

The class already builds SQL text for copying DataTable rows into same-named tables. It has a field list builder (BuildAllFieldsSQL) and insert and existence-check builders (CreateInsertTbCmd, CreateExistsTbCmd), and it inlines values as literals rather than parameters. The value formatter handles nulls and DateTime, which it writes with the "s" format, and sends everything else through a generic branch. What it lacks is an operation that takes a document and its child rows from one database to another. The new archive dialog needs that, and the import side needs it too. I am adding it here so both can call it with a source connection string, a target connection string and a condition.

A document is spread across for_dokumenty and four child tables, all joined on for_id. I will keep these in one public ordered array with for_dokumenty first. The archive dialog can then walk the same list in reverse when it deletes. For each table I read the schema from the target with a FillSchema on "WHERE 1 = 0" and select only those columns from the source. That way, a column that exists only in the source does not break the insert. The source rows are chosen with "for_id IN (SELECT d.for_id FROM for_dokumenty AS d WHERE …)", so callers write their condition against the alias d. The positional "?" parameters are added to each select command in the order given. The archive dialog relies on that order: first the date, then the optional rej_id.

Only the target gets a transaction. One OleDbConnection is opened on par_cel, and every insert and existence check goes through FunBaza's in-transaction helpers. On any exception it rolls back and rethrows. I considered parameterised inserts, but everything else in this class inlines literals, and the existing builders work that way. So I stay consistent and extend the formatter instead.

The skip rule works through a set of copied for_ids. A for_dokumenty row whose for_id already exists in the target is skipped and never enters the set. Child rows are inserted only when their for_id is in the set. This depends on for_dokumenty being processed first, and the array order guarantees that. The set is returned, and the archive dialog deletes only those ids. So a document that is already archived stays in the current database, which matches its description. for_id goes through Convert.ToInt64 so the comparison works whatever integer type the provider returns.

Files are stored in a binary column, and the generic branch probably cannot render a byte[] as a usable literal. I am adding a byte[] case. It writes "null" for DBNull and otherwise writes 0x followed by the hex from BitConverter with the dashes stripped. For large files the statement text gets big, which I accept for now.

Tests should cover several things. A fresh target should receive every matching document with all its parts, and the returned set should equal those ids. A second run should copy nothing and return an empty set. A document pre-seeded in the target should keep its target-side parts untouched. Binary file content should round-trip byte-for-byte, and a null binary should stay null. A failure midway, such as a constraint violation on a child row, should leave the target without any of the inserted rows. The optional rej_id condition should narrow the selection correctly.